The DataContextType enum uses several naming styles at once: numbered prefixes like General_02_JobName, all-caps STRUCTURE, plurals, and a near-duplicate PlanViewMaterialList. Callers cannot easily tell which member to use. The members should have one consistent set of plain, singular names, with all uses updated so the build still succeeds.

The plan-view material list engine uses DataContextType.PlanViewMaterialList in two places. PreferredReportingType returns it, and the check on allParts.First().ContextType compares against it. When that check is true, reportTableCollection is taken from job.ReportTableCollection. The enum is being tidied into one scheme. General_02_JobName becomes Job, Structure_11_Truss becomes Truss, General_18_Wall becomes Wall, STRUCTURE and Structures both become Structure, and OrderTransaction becomes Transaction. In that scheme the plan-view member is PlanViewMaterialsList, so both references here need to move to it. An alias or an obsolete member would keep two names around, which is the problem I am trying to fix.

This is a rename only, so the material-list branch and the rest of this engine's logic should act as before. I still need to check whether any enum values are persisted or serialized by name, because saved report settings might hold the old strings. A test should confirm that PreferredReportingType still selects this engine, and that a PlanViewMaterialsList part still bypasses the job's ReportTableCollection.